On the set-parent page, if a user types an application number that gets refused (for example, the application itself) and then types a valid number, the valid parent is not set. A correction after a refusal should work like a first attempt, so the user does not have to start over.

ResolveApplication loads the referenced UseApplication by its number only when PrimaryKey is at most 1 and ApplicationNumber is non-empty. My guess is that a refused first attempt leaves a real key on the referenced application. For example, RES-000021 gets loaded and rejected as its own parent. When the user then types RES-000026, the guard skips the load because the key is already above 1. The stale key stays, and the parent becomes the wrong record or is refused again.

The fix is to treat the typed number as the source of truth. Whenever the number is non-empty, I clear PrimaryKey to 0 and load again. I could patch the refusal path to reset the key instead, but that leaves a fragile dependency on every error path. Blank numbers are still left alone. I should check that Load with key 0 really looks the record up by number. The test will search for Lee/RES, check a row, type RES-000021 and confirm the self-parent message, then type RES-000026. After that, the Related Records tab for RES-000021 should list RES-000026 as its parent.